The canvas scaler sizes the UI from the monitor's resolution instead of the game window. In a windowed or resized game, or in an editor Game view smaller than the display, the UI scale comes out wrong. Scaling should follow the window's actual size.

Right now SetScaleWithScreenSize reads Screen.currentResolution. That is the display's current mode, not the size of the window we render into. It divides its width and height by referenceResolution and blends the two in log2 space by matchWidthOrHeight. So a 1280x720 window on a 2560x1440 monitor gets scaled as if it filled the whole monitor, and the UI comes out twice as large as intended. The same happens in the editor Game view, which is why ExecuteInEditMode makes this visible right away. Screen.width and Screen.height give the render target's size, which is what the canvas actually covers. I'll use those in the two log computations and leave the blend and K_LOG_BASE untouched. The class summary currently says "screen resolution", so it needs to say the window's size instead.

Edge cases: Screen.width and height are ints. I need to check that referenceResolution is a float vector so the division doesn't truncate, which it probably is. A zero-sized window, such as a minimized one, would feed 0 into Mathf.Log, so that probably needs a look. A test should set a window smaller than the display and confirm the scale factor comes from the window, for example 2560x960 against 1280x960 at 0.5 giving about 1.41.